When a configuration time window crosses midnight, such as 22:00 to 06:00, the check treats times after midnight (for example 02:00) as outside the window. The window should cover the whole night, after midnight included, so scheduled configuration runs when it is expected to.

The code turns the start and end times into minutes since midnight. When the end is earlier than the start, it adds 1440 to minutosFin, so 22:00 to 06:00 becomes 1320 to 1800. minutosAhora is still computed from the wall clock in the range 0 to 1439. Before midnight it compares correctly against 1320–1800, but after midnight a value like 120 sits below minutosInicio and the window check fails. That is why the early-morning part of the window is missed.

I'll shift minutosAhora by 1440 only when the window has been extended past 1440 and the current minute is before the start. That places post-midnight times on the same extended scale, and late-evening times stay as they are. Same-day windows are left alone because minutosFin stays under 1440. A minute that is exactly equal to minutosInicio is not shifted. The comment above the check needs updating to describe the new behavior.

Tests should cover 02:00 and 23:00 as inside 22:00–06:00, and 12:00 as outside it. They should also cover the boundaries at exactly 22:00 and 06:00, and confirm that a normal daytime window gives the same results as before.